In a match, using an item on the opponent's board does not work reliably. When a player picks an item and then hovers over, clicks or right-clicks one of the opponent's tiles, the tile consults the handler attached to the opponent's board instead of the player's own, so the chosen item is not seen: it is not used or cancelled there, and the highlight does not follow the cursor. Players should be able to aim and fire their own items at either board. Server-side tiles should also work wherever ordinary tiles are expected, so both programs can be driven and checked the same way.

Right now checkItem always reads tileHandler.itemHandler: it checks itemChosen on it and then calls useItem, cancelHighlight or updateHighlight. For a tile the player owns that is correct. For a tile on the opponent's board, though, tileHandler is probably the opponent board's handler, so its item handler is not the one where the local player chose an item. The check finds no chosen item, returns false, and the click falls through to the tile's normal handling. That is the bug.

The fix is to choose the item handler by ownership. An owned tile keeps tileHandler.itemHandler. An opponent's tile uses the local player's handler, reached through tileHandler.match.localItemHandler. Everything after the null and playing/smoked guards then goes through that one reference. useItem already receives owned, so the handler can tell which board is being targeted. I am keeping the existing guard on tileHandler.itemHandler. I also need to confirm that match is always set on opponent boards.

ServerTile is currently a separate MonoBehaviour that repeats every field of TileScript and all of its event methods. Code that holds a TileScript, such as a test helper that turns a tile into screen coordinates, or anything that dispatches remoteEvent, cannot treat a server tile as a tile. I want ServerTile to derive from TileScript instead of copying it. For that to work, uncover, onLMB, onRMB, flag, checkItem and remoteEvent have to be virtual, so that calls made through a TileScript reference still reach the server's versions, which skip the visuals and call board.checkClear. ServerTile has to hide board with its own ServerBoard type. Its copies of the inherited fields go away.

A few things elsewhere need to change with this. Server item handlers have no ItemBar(Clone), so updating the count display must return early when the bar is missing. After an item is used, itemChosen should probably be reset to -1; otherwise the next click would fire the item again. Tests should cover several cases: a single-player game from the menu through to game over, where uncovering a safe tile must clear its covered state and raise the score, and a right-click must flag the tile. Aiming an item at an opponent tile must use it from the local handler and leave itemChosen at -1 afterwards.